The trial intro screen misbehaves when it is set up more than once. Each time the intro type is set, another click handler is attached to the extra diamond box, so one tap can fire the action several times. A handler from a boss, DF or MOBA setup also stays attached after switching to a mode without the box. Separately, Hard and Much difficulty buttons whose level requirement the player has not reached are not shown or treated as locked. They keep whatever state the prefab or a previous setup left, so they may still be tappable. Locked difficulties should clearly look locked and not respond.

Right now SetIntroType adds extraDiamondBoxClick to the ExtraDiamondBox listener's onClick whenever sceneEnum is MatchJS1Boss, MatchDF or MatchMOBA. The existing comment says the handler is removed only once, in OnDestroyImpl. Because the panel can be reconfigured, the handlers pile up. A handler from an earlier qualifying mode also survives a switch to a mode that shouldn't have it. The simplest fix is to always unsubscribe extraDiamondBoxClick first, guarded by the null check on ExtraDiamondBox, and then subscribe again only in the qualifying branch. Removing a delegate that isn't attached is harmless, so this works on the first call too. The OnDestroyImpl removal can stay as it is.

For the difficulty buttons, only the unlocked path is handled today. When role.Level >= needLv2 (or needLv3), the code sets hasUnlockHard2/3, enables the BoxCollider and UIButton, and hides the "lock" child. There is no else branch, so a locked button keeps prefab defaults or leftover state, and the hasUnlock flag never resets to false. I'll add the mirror branch for each button: set the flag false, disable the collider and button, and show the lock overlay if one exists. I'd rather do this than rely on the prefab's default state, because the same instance gets reused across modes and roles. Like the unlocked path, this assumes the collider and button components exist and only null-checks the lock transform. The comparison stays >=, so a player exactly at the required level is unlocked.

Tests should check that calling SetIntroType twice in a qualifying mode fires the click once. They should check that switching to another mode leaves no handler attached. They should also check that a player below needLv2 or needLv3 sees a disabled button with the lock shown and the flag false, and that reaching the level unlocks it.